On the regulator page, the Position chart group is supposed to show the gate position, the control position and the static-settings control position as a step line. Today the static-settings series never appears. Instead the live control position is plotted twice, once as a step. Operators need to see the configured static position next to the live one.

The chart-building code creates the Position group with three series. It adds Gate.GatePositionTimeSeries, then ControlPositionPercentTimeSeries, then ControlPositionPercentTimeSeries again with ChartDataStyleType.Step. That third entry is almost certainly meant to be StaticSettings.ControlPositionPercentTimeSeries, since the step style fits a setting rather than a measured value. The fix is to point that entry at the static-settings series and leave the group name, order and styles alone.

The existing page test only checks this chart's group names and the legend on the rain group, so it never noticed the duplicate. I'll add an assertion in RegulatorPageTests on the series of chart.Groups[0], in order: gate position, control position, static-settings control position. Mixed entity types might not infer a common element type, so I'll compare against an explicitly typed array of ITimeSeriesBase. That needs the FendaVia.Em2s.TimeSeries using. The test fixture probably already assigns a distinct static-settings series; that needs a look so the assertion really tells the two apart.